Under the test runner, the card program cannot find its helper tools. It builds each tool's path by joining AppDomain.CurrentDomain.BaseDirectory and the tool name. In a normal application that base ends with a separator, but here it does not, so every tool lookup fails. Tests that drive the program's jobs need those lookups to resolve as they do in a real run.

The host test setup currently sets only ezBase.RetryDelay and MaxRetries. The card program finds its tools by plain concatenation, BaseDirectory + name. Under the test runner BaseDirectory has no trailing "/", so the path becomes the directory name glued to the tool name. I don't want to change how the program builds paths, since the program is what's under test and it works when launched normally. Copying the tools somewhere else would not help either, because the join itself is wrong. The only thing that matches the program's assumption is making the base end with a separator. BaseDirectory is read-only, so I'll reach the domain's live setup through the non-public SetupInformationNoCopy property and set ApplicationBase to the base plus "/".

The check only looks for "/", which fits the Unix runner this suite targets. It would need another look on Windows, where the separator is "\". I run the fix only when the separator is missing, so a later setup call cannot add a second one. The property is internal to the runtime, so if it is missing the reflection call fails and should show up at once in the host setup. A test should confirm that a job which calls a tool, such as token generation, succeeds under the runner.